When a scene service fails to start, or a service listed in the scene initialization order isn't registered, the services loader plugin stalls quietly. Nothing reaches the scene orchestrator, so the scene load never completes and never reports failure. Such failures should surface as a scene load failure.

Right now the services loader plugin's service-not-found branch only logs a Debug error. OnServiceFailed just unsubscribes from the service's events. In both cases the sequence stops, Initialized is never called, and nobody hears about it. The base plugin's Failed method is also empty, and the scene orchestrator's OnPluginFailed only logs. So even an explicit report would go nowhere. I'll have Failed raise OnPluginFailed in the scene orchestrator's error group and make the orchestrator forward it through OnLoadFailed. The plugin can then call Failed with CODE_SCENE_ORCHESTRATOR_SERVICE_MAP_NOTFOUND when a listed service isn't in the map, and with CODE_SCENE_ORCHESTRATOR_SERVICE_NOT_INITIALIZED, passing the service's reason along, when a service fails. I'm reusing the existing Failed hook rather than adding a new event, because every plugin already inherits it.

The sequence still has to stop on failure. No later service starts and OnPluginReady never fires. The scenery plugin's empty-scene case and its missing Disposed call need the same treatment, and so does the global orchestrator's missing-service branch. While I'm in the scene orchestrator, its progress report is wrong. It always sends 1/count, so I'll report (index+1)/count instead. Tests should check two things. First, that an unregistered listed service fails the scene load with the scene group, the map-not-found code, and the type name in the reason. Second, that a failing first service produces exactly one failure carrying its reason, and that the plugin never becomes ready.